The code that loads prefabs and instantiates them is cluttered. It uses misleading names such as `bullet` and `market` for unrelated prefabs, and it copies values into throwaway `go` locals. We want clearer, consistent naming and less noise across the download and scene classes, with no change in behaviour.

In LoadingMap, both the coroutine path and loadAssetComplete copy the loaded asset into an `Object go` local and then pass it to Instantiate. The coroutine path reads `request.asset` and the callback uses its `asset` parameter. The local adds nothing. Its name also clashes with how `go` is used elsewhere for an instantiated GameObject, which misleads anyone reading the code. The plan is to pass the asset straight into Instantiate and keep the `(GameObject)` casts. The SetParent call with `false` stays as it is, so the authored UI layout is preserved.

The same cleanup belongs in the sibling classes. Variables named `bullet`, `market`, `prefabs` and `obj` become `prefab`. `tmp` becomes `maxStat`, and `boss` and `map` become `bossId` and `mapModel`. Each of these is a rename only. Instantiation order, parenting and the GameObject casts stay the same, so a missing prefab still fails the way it does now. No new tests are needed, but a smoke check should confirm that map loading and popups still instantiate under their parents.